Scaling a scale-model measurement to full size does not work: whichever air-absorption algorithm is picked, the scaling worker fails straight away with "not implemented", so no result ever comes back. A wave recorded in a 1:N model should come back with its time stretched N times. When absorption is asked for, the model's air absorption should be swapped for the full-size room's, band by band. All three algorithms should work: ISO 9613-1, the older humidity-only estimate, and ISO applied through each band's reverberation time. Without this, model measurements cannot be judged as real rooms.

Today ScaleThreadIso, ScaleThreadOld and ScaleThreadExp each just throw NotImplementedException. Whatever starts the thread never sees a finished worker: the result is never set and progress never turns negative. The three algorithms differ only in how they turn frequency, temperature, humidity and pressure into a loss, and whether that loss goes through the reverberation time. So I want one shared routine that takes the absorption function and a flag, and three one-line wrappers. I don't want three copies of the band loop.

The physics works like this. A band centred at fc in the full-scale result sits at fc times ScaleFactor in the model. The model's air removes energy at the model's absorption at that higher frequency times the speed of sound. The full-size air should remove it at its own absorption at fc. Because one model second is ScaleFactor full-scale seconds, that rate is multiplied by ScaleFactor to put it in model seconds. Amplitude grows at half the difference of these energy rates, so each band gets a gain of exp(growth · t), capped at MAX_SCALE. The gain is held constant from the band's IR length (CalcIrLength) onward, so noise past the response is not blown up. The bands are summed back into the channel. Then the file is saved with its sample rate divided by ScaleFactor, which is the time stretch itself. That is simpler and lossless compared with resampling.

I filter bands with Iso3382.BandData. To get the full-scale band, I set the file's SampleRate to the scaled rate just for the call, then restore it. That way the filter at fc selects the model band from the same samples, and I don't need a second set of filter frequencies. The model air comes from the file's Temperature, Humidity and Pressure unless _modelOverride is set. The full-scale air comes from the _actual fields. I use a small SoundSpeed helper from the temperature, and an ISO 9613-1 routine that returns dB/m divided by 4.343, so the value is an energy rate.

There are several edge cases. Bands whose centre frequency comes out at or below zero at the scaled rate are skipped. The old formula divides by humidity, so I clamp it at 1. In the reverberation variant, the growth must not exceed the band's own decay rate, 13.8/T in model seconds. Otherwise the band would rise rather than just stop decaying. I clamp CalcRev's result divided by ScaleFactor at 1e-6 so there is no division by zero. If _absorption is off, the channel loop never runs and only the rate is rewritten. On abort, nothing is saved. In every case _scaleResult is set before _scaleProgress goes to -1, because the caller stops polling on negative progress.

Elsewhere, the ScaleDialog constructor currently throws as well. It needs its form built and an OK handler that saves the wave to a temp file, sets up the Scaler, and polls ScaleStatus until progress goes negative. Its defaults for the model air should probably come from the file and fall back to the program settings when the file holds no pressure.

A test should start from a 10 kHz tone at 48 kHz, decaying at 13.8 /s. Scale it 1:10 with the same air for model and full size, using octaves and the override. It should check that the saved rate is 4800. Without absorption the decay should stay near 13.8 /s. With ISO absorption it should drop by about 4.43 /s, which is half of (m(10 kHz) − 10·m(1 kHz))·c. The test should also pin down that progress ends negative within its polling limit.